When a record's sale price, etc price or card price is empty in the database, the amount values read for that row end up blank instead of numeric. These missing prices should be treated as zero so that later handling of the row works with a usable number.

Right now, while building the rows, amount_tax, sale_price and card_price are filled by calling ToString() on the reader's sale_price, etc_price and card_price columns. When a column holds a database null, Oledbreader returns DBNull.Value, and its ToString() gives an empty string. Anything downstream that parses or sums these strings probably breaks or silently misbehaves on "". I still need to check how these three variables are used after dt.Rows.Add.

I'll compare each field against DBNull.Value and substitute "0", otherwise keep the existing ToString() result. I'm keeping the values as strings because the variables are already strings. A test should feed a row with a null in each price column and confirm the resulting value is "0". It should also confirm that non-null prices still come through unchanged.